The test for deleting all of a phone's events on the summary page skips the real user path. It invokes the private method that lists a phone's events directly, and it forces the event grid's band key to "RIGHE" to cover a difference between the test grid and the real control. Because of that, the test does not show that pressing the phone's button in its grid opens the list the way a user sees it. The test should drive the page through the phone grid's cell button instead. It should also confirm that the event list and the "delete all" link are visible before it deletes.

Today the test clears bit 2 of `numtel_off` on every event, sets bit 2 of `numtel_on`, and then calls `ImpostaPannelloListaEventiTelefono` with phone 2 through reflection. Next it reads the event number from the first row of `GridListaOggetti`, narrows the `numtel_on` bits to that one event, and lists again. It expects exactly one row. Before any of this it overwrites `Bands[0].Key` with "RIGHE", because the test grid keeps the band name it was first bound with. That fix-up and the private call both mean the test checks a path a user never takes. So it could pass while the real button press fails to show the panel.

I want the test to press the button in the phone grid, `ultraGrid1`, on row 2 at cell 7, the same way `SchedaLanTests.Premi` already does for the LAN tab. `Premi` is private there, so I'm making it internal and reusing it rather than copying it. It already pumps messages and works out the cell's position among the visible columns. With the real click path in place I can drop the band-key override. That override only covered the direct call, and I'm assuming the click handler rebinds in a way that fits. I still need to confirm that by running the test. I also need to check that row 2 and column 7 really are phone 2's button, since the old call passed a byte 2 and the row index may not line up with the phone number.

The test should still require exactly one row after the second press. It should also assert that `GridListaOggetti` and `lntEliminaTutti` are both visible, because that is what the user must see before they can delete everything. The rest of the test, with `lntEliminaTutti_LinkClicked` and the confirm-dialog handler, stays as it is.